The native callback wrappers for the symbol area getters on BarcodeDataEx wrap each getter's result in a redundant int array cast before handing it to the Java array conversion. A comment even admits the cast does nothing. This clutters the binding code and misleads readers. The getters' results should be passed straight through, with behaviour unchanged.

Today n_GetSymbolAreaX and n_GetSymbolAreaY each fetch the managed BarcodeDataEx instance with Java.Lang.Object.GetObject, call GetSymbolAreaX or GetSymbolAreaY, cast the result to int[] and pass it to JNIEnv.NewArray. The existing comment on the X wrapper says the getters already return int arrays, so the cast has no run-time effect. It only adds noise, and the comment explaining it adds more. I want to drop the cast from both wrappers and remove the comment, so the getter result goes straight to JNIEnv.NewArray.

Before I rely on that comment, I still need to confirm that both getters are really declared to return int[]. If either returned something else, removing the cast could change which NewArray overload is chosen, or the code might not compile. Assuming the types match, overload resolution picks the same int[] overload as before, and a null result is handled the same way it is now. No other file needs to change. A test should call both getters through the Java side and check that the returned arrays keep their contents and length, and that a null result still comes back as null.